The contract confirmation dialog cannot be cancelled or closed reliably: under Mono every bound editor is validated on close, and a confirmation with no parent contract (or the read-only addressee field) fails that validation, so the dialog stays open. Cancel should always close the dialog and discard the edits.

Two bindings can fail when the form validates them on the way out. The first is the addressee binding, which has formatting switched on so the address shows as its caption text. As a two-way binding it probably tries to parse that text back into the Addressee property, which cannot work. Since the field is display-only, I will create that binding with DataSourceUpdateMode.Never instead of adding a Parse handler. The second is cboParent bound to ParentContractConfirmation. When it is left empty, the default DataSourceNullValue is probably DBNull, and that cannot be written to the reference property. Setting DataSourceNullValue to null lets an empty parent write back cleanly.

Once Cancel actually closes the dialog, the edits have to be undone. The data class therefore needs a SetValues override that restores each column in the same order as the values array, so RejectChanges has something to work with. The test should press btnAbbrechen and assert that the dialog is no longer visible. I also need to update the expected row heights in that test.